The cached live connection in the ship API never expires. It stays until it is replaced, and the configured sliding and absolute cache expirations have no effect. The live connection entry should honour those configured expirations so that stale connection data goes away on its own.

Right now the constructor builds `_memoryCacheOptions` from the cache configuration, using `SlidingExpiration` and, as the assignment later relies on, `AbsoluteExpirationRelativeToNow`. Nothing passes those options to a cache `Set` call. `SetLiveConnection` builds its own `MemoryCacheEntryOptions` with only `Priority = CacheItemPriority.NeverRemove`. `NeverRemove` protects the entry from compaction, and with no expiration set the entry lives forever until something overwrites it. That is why the configured values are dead.

I could pass `_memoryCacheOptions` straight into `Set`, but that would drop `NeverRemove`, and compaction could then evict the live connection under memory pressure. Instead I keep the priority and copy the two expiration values onto the per-call options. If either configured value is null, that expiration simply stays unset.

Both comments need updating so they no longer claim the expirations are unused. A test should set the entry, advance the clock past the sliding or absolute window, and check that the entry is gone. It should also check that the priority is still `NeverRemove`.